The Perforce integration reports errors with codes that are misleading. A missing connection comes back as PerforceNoConnect. A login, sync or export that throws comes back as PerforceConnectFailed, so a plain command failure looks like a connection problem. Callers need to tell "not connected" apart from "the P4 command itself failed", and the codes should follow the P4-prefixed naming that the common error code set is moving to.

Today the command handlers (the sync, export-to-directory and export-audio-to-project entry points) throw CsCommon.CommonExeption with Common.ErrorCode.PerforceNoConnect when p4Client is null. The client class uses the same code when _connection is null or not Online. Every caught exception, from Connect as well as from the SyncFiles calls inside the operations, is wrapped as PerforceConnectFailed with ex.Message. That last one is the real problem. A failed sync on a live connection reports a connection failure, and callers can't tell which it was. I'll use Common.ErrorCode.P4NotConnected for the "no client / not online" checks and P4CommandFailed for the wrapped exceptions. I'm keeping the exception type and message passing as they are.

I could keep the old enum members and add new ones. But leaving two names for the same condition would let new code drift back to the ambiguous ones, so I'd rather replace them everywhere. That means the ErrorCode enum has to change too, and I'll grep the whole project for PerforceNoConnect and PerforceConnectFailed so nothing stops compiling. Anything that maps these codes to numbers or messages, or that a client matches on, probably needs updating and still needs a look. The wrapping in Connect also moves to P4CommandFailed. That is debatable, but it keeps "not connected" meaning only the precondition check. Tests should pin that a null p4Client gives P4NotConnected and that a throwing connection or sync gives P4CommandFailed with the original message.